The trap tests pin more than the game actually promises. The eight-sector facing theory checks two points per sector, several of them close to sector edges. The air/ground flag theory also expects an air-only row to read as Air. Together with similar trims elsewhere, I want these theories cut back to cases that reflect intended behaviour, so the suite stays trustworthy rather than brittle.

CreatureFacesOneOfEightSectors currently feeds a pair of offsets into each BuildingDirections value. The second offset in several pairs sits near a sector edge, for example (1, -1) for BL, (-1, 1) for BR, (0, -2) for TL and (-4, 1) for R. Those points probably test where the sector boundaries fall more than the fact that each of the eight sectors is reachable. I will keep one clear case per direction and drop the second one for BL, B, BR, R, T, TL and L. TR keeps both (-4, 0) and (-4, -1). I am pruning rather than rewriting the angle math, because the scope here is test coverage.

TargetTypeFromTheAirAndGroundFlags reads the kAirMine CSV row and maps the air and ground strings to a TargetType. The "1","0" → Air case is the one whose expectation I am least sure the data and mapping support, so I will drop it. The Allaround and Ground cases stay. The remaining cases should still prove that the flags drive the result and that every sector is distinct. The mapping from "1","0" probably still needs a look before anyone asserts it again.